The archive tests include one case that goes beyond this project. It builds a suites.dat archive and then checks that the separate benchmark utility's archive reader can read it back. The suite should cover only the archive-writing behaviour it owns, so that its results don't depend on another component's reader.

Right now ArchiveIsReadByTheBenchmarkUtility builds an archive with DatFileUtils.builder and adds a.xml under suites/all_sets.xml. It then gets a reader from Minotec.BenchmarkUtility.BenchmarkUtilityFactory.Instance, calls AddArchiveFile, and compares ReadFileBytes("suites\\all_sets.xml") against "<benchmark/>". That makes it an integration check between two components. It also depends on the reader mapping a forward-slash entry name to a backslash lookup. A failure there could come from the utility's reader rather than from the writer under test.

I'm dropping the test outright instead of rewriting it against another reader. The remaining tests, such as HeaderIsStoredEncrypted, exercise the builder on its own terms. Round-tripping through the benchmark utility probably belongs with that utility's own tests, if anywhere, and that still needs a look. I should also check whether the Encoding or BenchmarkUtility references are now unused in this file. Separately, the LineNumberTable attribute in ChopsDlcKey sits on InitializeTypes and belongs on the static constructor, so I'm moving it there.